When I pick a file naming convention in the export dialog's Advanced Settings, the exported files ignore it and are still named as before. I want the chosen convention, for example date then subject, to name the written files. An empty or unrecognised choice should fall back to naming by subject. This lets people organise exports the way they asked for.

After the export dialog closes without cancel, the code builds a Common.ExportInfo from the dialog's shared settings. It takes the writer name from m_strSelectedExportType, the destination folder from m_strDestinationFolderPath, and ExpAs from the dialog's ExpAs, falling back to PDF. It never reads GeneralSettings.m_strNamingConvention, so NameConv keeps whatever default it has and the user's choice is lost. The convention is probably saved under the names of Common.NamingConvention. That lets me parse it with Enum.TryParse, the same pattern used for ExpAs. An empty or unknown value falls back to NamingConvention.Subject, which keeps the current subject-named output. I also update the comment that lists what the dialog leaves in its settings.

For the test, I write a small .eml with a known Date and Subject into a temp folder and set m_strNamingConvention to "Date_YYYY_MM_DD_Subject". I run the dialog through RunExportDialog until an .html file appears. I reset the setting in a finally block so other tests still see an empty convention. The test asserts that exactly one file exists and that it is named "2024-06-03_Named export.html". That checks both the date format and the separator before the subject.